On the issue-to-production screen, changing the selected product to one that has no bill of materials leaves the previous product's component lines and batch tracking in place. Those components then get issued against the wrong product. The grid should start from blank lines, and the batch tracking data should not carry over from the old product.

When a product is picked, and the form is not AdditionalIssues or ReturnToStore, loadBOMOfProduct runs. If the product has a BOM, the branch fills the grid from it and resets the Value sum summary. If there is no BOM, nothing happens, so the rows from the previous product stay in the grid. dsBatchTrackRef also keeps the old product's batch references in either case. Comparing lastProductName with txtProduct.Text tells me whether the product really changed. I want to clear only on a real change, so reselecting the same product keeps what the user typed.

In the no-BOM case on a change, I rebind with bindDorrevikTransfrGrid, set GridCountToStart to 0, call loadGridRows to get blank lines, and rebuild the Value summary the same way the BOM branch does. I clear dsBatchTrackRef before loadBOMOfProduct, inside the same form-name guard, so AdditionalIssues and ReturnToStore keep their lines. I still need to check where lastProductName gets updated, so the comparison sees the previous value. A test should switch from a BOM product to a non-BOM one and confirm the grid is blank and the batch refs are empty. It should also check that reselecting the same product keeps both.